When the user presses and holds the pointer on the rotation centre of the handles, nothing happens after a while. Listeners subscribed to OnOverRotationCenter should be told once the hold lasts long enough. That lets the application react to a long press on the centre, which it cannot do today.

Today HitTest sees that the press lands on the rotation centre (mouseDownOnRotCenter) and adds HandleMode.RotateCenter to buttonGiven. It returns true, but nothing else happens. The handles already own a timer, and timer_Tick probably already checks whether the pointer is still held on the centre before raising the event. The timer just never gets started on that path. I'll start it right there, before returning. A separate thread or a polling loop would also work, but reusing the existing tick handler keeps the check on the UI thread. Because the timer is now actually used, Dispose(bool) should dispose it when disposing is true. At the moment that method is empty.

The test should subscribe a counter and pump the message queue with Application.DoEvents so the timer can fire. It hit-tests the centre at (5,5) along the z axis with tolerance 0.1. Then it keeps pumping until the counter changes or five seconds pass. It asserts exactly one notification, which pins that the listener is told but, since pumping stops at the first one, not that it is not told over and over. Whether timer_Tick stops the timer after firing still needs a look.